When two sounds with the same name are requested before the first has finished loading, the AudioManager throws because the second load tries to add a cache key that already exists. The same kind of failure can hit music loads. Clearing the sound cache can also break if sounds are cached while the unload loop is still running. Repeated or overlapping sound requests should work without exceptions.

On a cache miss, the play path starts a LoadSound coroutine, and the clip only arrives a few frames later. If a second call for the same uncached name comes in during that window, it starts a second load. When the two loads finish, both call Hashtable.Add on SoundsCache, and the second one throws on the duplicate key. LoadMusic has the same pattern with MusicCache.Add. I could track in-flight loads to avoid the duplicate request, but both loads return the same asset. So the simpler fix is to write with the indexer, where the second write just replaces the first entry. I'll also update the comment on the miss path to say that.

The unload coroutine walks SoundsCache one entry per frame and yields between entries. A load that finishes during that walk changes the Hashtable while it is being enumerated, and that makes the enumerator throw. I'll loop over a copy made with new Hashtable(SoundsCache). The comment says the cache is only replaced at the end, so requests made in the meantime still see the old entries. Tests should request the same uncached sound twice, and trigger a sound load in the middle of an unload.